The local variables in CompressSolution on playerController have misleading names. firstNum is the character scan position, startNum is where the current comma-separated token begins, and secondFoundNum is the value just parsed. All three read as if they hold numbers from the recording, which makes the run-length logic hard to follow and easy to break when someone edits it. I want the names to say what each variable does, so the method reads plainly. The behaviour has to stay exactly the same, including the output format of compressedGameplaySolution and every existing edge-case quirk.

CompressSolution walks playbackRecording one character at a time. When it hits a comma, it parses the text since the last token boundary with int.Parse. It compares that value with lastNum and either increments numOfTimesFound or flushes the previous run into compressedGameplaySolution. Runs longer than one come out as "-count,value,", and single values come out as "value,". The cause of the confusion is naming alone. firstNum is really a cursor over characters, startNum marks the start of the current token, and secondFoundNum is simply the parsed value. Only lastNum and numOfTimesFound describe themselves.

I'm going with a pure rename to cursor, tokenStart and value, rather than restructuring, for example splitting on commas. A restructure would change how malformed input behaves. The current code throws on an empty token such as ",,". It silently drops a trailing value that has no comma after it. It relies on a -1 sentinel in lastNum. The comments document all of these as existing behaviour. A rename keeps every comparison and bound identical: the loop still starts from tokenStart, which is 0, and the end-of-input checks still compare cursor against playbackRecording.Length-1. I'm leaving lastNum and numOfTimesFound as they are because their names already fit.

All three variables are locals, so nothing outside the method should need to change. I still plan a quick search of the project to confirm the old names aren't referenced anywhere else in this partial class. The same names could appear in other methods as unrelated locals, and I'll leave those alone. The print of "Compressed solution:" stays unchanged.

A test should pin the output for a few recordings and show it matches before and after. Useful cases are a run ending at the end of the input, a differing final value, a single token, and a leading run, which together exercise the -1 sentinel path. Two failure cases are also worth asserting: ",," should still throw, and input without a trailing comma should still drop its last value.